UI code that builds rich text currently has to write colour tags and hex values by hand. That repeats work and lets hex codes drift away from the palette. Text should be colourable either from a colour or from one of the UI's named colours. Strings written with "#name" placeholders should come out as real hex codes. A few small vector tweaks and a null-or-empty check should also read naturally at call sites.

The extensions class currently holds only a small membership-style helper that loops and returns true or false. UI code that needs coloured rich text has nothing to lean on, so it probably repeats "<color=#...>" strings inline. The palette now lives in Colors, which has a named dictionary, an indexer, TryGet and a static ToHex that gives "#RRGGBB". So I want string extensions on top of it. SetColor takes a Color, and an overload takes a name and goes through Colors.Instance. ColorReplace runs a regex over "#([a-z]+)" and swaps in the hex only when TryGet finds the name. Unknown words such as an existing "#FF0000" fragment or "#foo" stay untouched. I prefer this to looking names up with the indexer, which would throw on a miss.

There are edge cases. The pattern is lowercase only, so "#White" does not match at all and stays as written. Also, "#whitefoo" matches as one whole word and is left unchanged. A hex like "#ffaabb" is letters only, so it gets looked up too, but it misses and stays. SetColor with an unknown name throws KeyNotFoundException. SetX and SetY are plain copy-with-one-field helpers, and IsNullOrEmpty just wraps string.IsNullOrEmpty. Tests should pin the ToHex output inside the tags, the replacement of known names, and that unknown names are left alone.